The explicit interface setters on the CAD data classes are supposed to refuse writes made outside a command scope by throwing NoTransactionException. That guard does not work today. If there is a context but no command scope, the write goes through unchecked. If there is no context at all, the caller gets a NullReferenceException instead of the transaction error. The wanted behaviour is that any interface write made without an active CadContext, or without a CommandScope on it, throws NoTransactionException. Callers can then rely on the guard and handle the failure meaningfully.

Every explicit interface setter in this file, such as those under ICrossReferenceData, opens with the same guard. It checks whether CADSystem.CadContext is null and whether CadContext.CommandScope is null, joins the two tests with &&, and throws NoTransactionException when the combined condition holds. Read exactly, that condition cannot do what it is meant to do. When CadContext is non-null, the first operand is false, the && short-circuits, and the setter proceeds even if CommandScope is null. When CadContext is null, the first operand is true, so the runtime goes on to evaluate CadContext.CommandScope and dereferences null. No state exists in which NoTransactionException is actually thrown.

The cause is purely the choice of operator. The intent, which a comment in a sibling file spells out, is that interface writes are allowed only inside a command scope. That means throwing when either the context is missing or the scope is missing. Swapping && for || expresses exactly that. A null CadContext now makes the first operand true, and the short-circuit prevents the CommandScope read, so the null dereference disappears. A present context with a null CommandScope now falls to the second operand and throws as intended.

I could restructure the guard with a local variable, a null-conditional access, or a shared helper that every setter calls. The surrounding code, though, repeats the identical inline check in each setter of many sibling classes. The smallest consistent fix is to correct the operator in place in every copy, leaving the thrown exception type and the rest of each setter untouched. A helper would be a broader refactor than this bug needs, and it would make this file diverge in shape from the others that carry the same pattern.

This file has ten such setters, and each one needs the same correction. The sibling data classes in the same namespace carry the identical bug, in both the global::-qualified and unqualified spellings. One of them wraps the condition in an extra pair of parentheses. All of them need the same swap or the behaviour stays inconsistent across types. Some of those siblings have comments describing the old, broken semantics. Those comments should be corrected or dropped so they no longer claim that a present context with a null scope passes. Further files beyond these probably follow the pattern too and still need a look.

For edge cases, CadContext is read twice, so a context cleared by another thread between the two reads could still produce a null dereference. I am leaving that as it is, since it is outside this fix and the same double read appears in every setter. Callers that today write through these interfaces with a context but no scope will start getting NoTransactionException. That is the intended contract, but such callers probably exist somewhere and will surface.

A test should cover three states for at least one setter per class. With CadContext null, the setter must throw NoTransactionException and not NullReferenceException. With a context whose CommandScope is null, it must throw NoTransactionException. With both present, the write must succeed and the getter must return the new value.